Several memory helpers in this module hardcode struct sizes as bare numbers: 24 for std.string, 12 for a list node, 168 for a cff block, 56 for AddressComponent. They also compute element addresses by hand. If a layout ever differs, copies, frees and array walks silently use the wrong size. The sizes should come from the actual types instead.

Right now StringTakeContents memmoves 24 bytes from _Right into self. ConstructEmptyStrings steps through _Dest by casting to nint and adding index * 24U, and it returns _Dest plus _Count * 24U the same way. The list-freeing loop calls delete(node, 12U), FreeMitoFotoInfoBlock calls delete(self, 168U), and the AddressComponent destructor in another file calls delete(self, 56U). Each literal is an unchecked assumption about a struct's layout. If one drifts, we get partial copies, overruns, or a wrong size passed to delete. I'll replace each literal with (uint)sizeof of the matching type. For the std.string array I'll use plain typed pointer arithmetic, _Dest + index, which scales by the element size on its own.

The field offsets inside ConstructEmptyStrings (16 for the size, 20 for the capacity) stay hardcoded. Fixing those would mean naming fields, which is a bigger change. Whether the other delete and memmove calls in the project still use literal sizes needs a look. A test should check that sizeof(std.string) is 24, sizeof(std.bro) is 12, sizeof(std.cff) is 168 and sizeof(AddressComponent) is 56, so behaviour doesn't change. It should also check that ConstructEmptyStrings returns the pointer just past the last element.